The record classes, LabelRecord among them, look up their column names, the database key in the dataset's extended properties, and their table display names through a string helper whose name is unclear about its job. This helper is now being renamed across the codebase to say plainly that it decodes stored strings. Every call site in these generated record classes needs to follow, so the project builds and behaves exactly as it does now.

LabelRecord calls StringLookup.Get in several places. It builds the ArgumentException message in its constructor path. It gets the column key in GetLabelColumnValue and GetLabelColumnValueVersion. It gets the extended-properties key that yields the PlannerDatabase before SetDatabaseTable runs. It also returns the display-name string from a property getter. The helper is being replaced by StringDecoder.DecodeString. TimeChart, TimeChartArea, MetricRecordBase and DreamImpact get the same substitution at matching call sites. Probably more files do too, and those still need a look. I will keep every encoded literal byte-for-byte, including the empty strings, and change only the method being called. The returned values have to stay the same so that row indexing, the database lookup and the display name keep working.

I'm choosing a straight rename, with no thin forwarding wrapper left behind under the old name. A partial migration would leave two ways to do the same thing. Edge cases are few: the empty-string calls must still produce whatever they did before. The versioned accessor still passes its DataRowVersion through unchanged. After the sweep, a build should show no remaining references to StringLookup. A test should check that the label column value and display name match what they were before. It should also check that a record attached to a DataSet with a PlannerDatabase in ExtendedProperties still resolves its table.